The error-report throttle drops the first errors after a game starts. It treats the moment the game starts as if a report had just been sent. The first error of a session should always reach the server, and later errors should still be limited to at most one post per interval.

Right now the report is skipped when svrGame is null or when utils.tick minus gLastErrorReport is under 1*60*1.0f. gLastErrorReport starts at 0, probably as the static default, and utils.tick also starts near zero. So any error in the first 60 ticks is dropped, even though nothing has been reported yet. The test hides this. Its SetLastReport helper writes Time.realtimeSinceStartup - 60 into the static field. That value comes from a different clock than utils.tick, so the test passes without matching what a real session sees.

I'll treat a gLastErrorReport of 0 as "never reported" and skip the interval check in that case. A large negative start value would also work. But a 0 sentinel keeps the start value plain, and a test can easily put it back. One edge remains: a report stamped at a tick of exactly 0 leaves the sentinel in place, so the next error would not be held back. That seems minor. Because the field is static and outlives each test, the test has to reset it to 0 before StartGame. After that it can drop the realtime fudge. The test should pin down three things: the first error posts right away, a second one within the interval is dropped, and the report carries the account line.